On the shift master page, saving or updating a shift can fail without any sign. When "Hr" is left selected (the placeholder that clearing the form restores), the failure is swallowed: nothing is logged and the user sees no message, so it looks as if the click did nothing. Failures in both the save and the update handlers should be logged with the user and session details. The user should also get a short alert saying the shift could not be saved or updated and asking them to check the values they entered.

Both the save handler and btnUpdateShift_click wrap their work in a try with a bare, empty catch. Any exception disappears. The comment above the hour array notes the known case: "Hr" sits at index 0, ClearFields resets to it, and Convert.ToInt32 on it throws on save. Other failures inside those blocks, probably data-layer errors among them, are hidden the same way. The user gets no feedback and we have no trace in the logs.

I'll catch Exception and log through the existing log object. I'll use the same ErrorFormat shape the page already uses elsewhere: user id and user name from ViewState, each null-guarded to an empty string, then Session.SessionID and ex.Message. Then I'll register a startup script with ScriptManager.RegisterStartupScript that pops an alert. Each handler gets its own script key ("SaveMsg", "UpdateMsg") and its own wording. I'm not adding validation for the "Hr" placeholder in this pass. Catching and reporting covers that failure and every other one, and the comment gets updated to say the handler now logs and reports rather than swallowing. Since the panels toggle only inside the try, a failed save leaves them as they were, which is fine.

The alert strings must stay free of apostrophes because they sit inside a single-quoted JS literal. A test should select "Hr" and save, then confirm the error is logged with the session id and that the alert script is registered. It should do the same for update, and check that an update failure leaves ViewState["ShiftID"] intact, since it's cleared only on success.